The abort test for the main form repeats by hand the setup that the shared crawl helper already does: picking a temp save folder, filling the URL list and pressing 开始. It also waits for completion with its own condition and a bare 15-second limit, with no explanation of why that number matters. I'd like the tests to share one way to start a run and a separate way to wait for its export, with a caller-chosen timeout. The abort test should then state plainly that the export appears well before the slow pages would have answered.

Right now `Crawl` does everything in one go. It builds a GUID-named folder under the temp path, sets `textBox_savePath`, adds the URLs to `listBox_urls`, clicks `button_start`, and waits until the status label reads 处理完成 and the start button is enabled again. Then it returns the single file in the folder. The abort test can't use it, because it has to step in between the click and the wait. So it copies the folder, path, list and click steps inline. Afterwards it waits only on the status label, with a 15-second limit, and reads the single file itself. That is two copies of the setup and two slightly different ideas of "the run has ended".

The obvious fix is to split `Crawl` at the point where the abort test needs to step in. The first half sets up and clicks, and hands back the folder. The second half waits on the full end condition and returns the export, taking an optional timeout in seconds that defaults to 30. `Crawl` stays as the two halves chained, so its callers don't change. Adding a "don't wait" flag to `Crawl` would be the other way. But the test then still needs the wait later, so a flag would only move the duplication around.

In the abort test, the site is built with 20000 as its delay, and I read that as the pages answering after 20 seconds. The test starts both URLs and waits for two rows in `dataTable`. It checks that start is disabled, clicks abort, and checks that start is enabled and abort disabled. That part stays as it is. The change is at the end: I'll collect the export through the shared wait with a 10-second limit. The point is that an export arriving before the pages could answer must be built from what the stop kept, not from a run that quietly finished. 10 is well under 20, which leaves room for slow machines without blurring that claim, and a short comment will say so. The shared wait also checks that start is enabled, which the old inline wait did not. Since the test already asserts that right after abort, this should not make it flaky.

The assertion stays the same. The sorted `_URL` column read from the workbook must equal the a.html and b.html addresses. Other tests that call `Crawl` keep the 30-second default, so their behaviour should not change.